When a brick breaks, the debris particle effect is supposed to cap vertical particle speed differently for each brick size, from S up to XL. The start speed, shape radius and lifetime settings take effect, but the per-size vertical velocity limit does not seem to reach the particle system, so debris from every brick size moves as if that cap were never set. The size-specific vertical limit should actually apply when the effect plays, so the debris matches the intended look for each brick size.

The setup method reads several modules from the attached ParticleSystem, then switches on the brick size to set start speed, shape radius, the start lifetime range and emission. For the vertical limit it calls limitVelocityOverLifetimeModule.limitY.curve.AddKey with a per-size value: 3, 12, 21 or 30. After the switch, only the lifetime curve is assigned back through mainModule.startLifetime, and then Play is called.

The reason the limit has no effect is that limitY hands back a MinMaxCurve struct by value. Adding a key to the curve reached through that temporary copy never goes back through the module's setter, so the particle system is not told about the change. The lifetime settings already handle this correctly: the code copies startLifetime into a local, edits constantMin and constantMax, and assigns the local back. I'll follow that same pattern for the limit. I'll take limitY into a local next to the lifetime local, add the per-size key to that local's curve in each case, and after the switch assign the local back to limitVelocityOverLifetimeModule.limitY, next to the startLifetime assignment. Staying with the same copy-edit-assign shape as the lifetime code keeps the method consistent and is a smaller change than building a fresh curve.

Edge cases: if the limitY curve is in a mode where its curve is null, for example a plain constant, AddKey would throw, so the prefab's limit settings probably need a look to confirm it uses a curve. The existing comment also notes that a key is added again each time a pooled instance is reused. Now that the curve really reaches the system, that accumulation will show up in behaviour, so it needs a separate look. I'll update the comment so it says the curve being edited is a copy that gets written back after the switch. Other files may need a check to confirm the module's limit is enabled.

A test should play the effect once for each size on a fresh instance and then read back limitVelocityOverLifetime.limitY from the ParticleSystem. It should assert that the curve contains a key at time 0 with the value for that size: 3, 12, 21 or 30. It should also confirm that startLifetime still holds the per-size constantMin and constantMax.